Tidy up the `start` MonoBehaviour so its code is easier to read. It currently has a redundant cast on a `GetComponent<BoxCollider2D>()` result and uses unclear names for the touch-to-world position values. Gameplay and touch handling must stay exactly as they are.

Two spots in `start` read badly. When the "Start" pref equals 1, the code fetches the box collider with `GetComponent<BoxCollider2D>()` and then adds `as BoxCollider2D`. The generic call already returns that type, so the cast does nothing and only adds noise. In the update path, when the "Start" pref is 0 and there is exactly one touch, the touch point is converted with `ScreenToWorldPoint`. It is then copied into a `Vector2` and passed to `Physics2D.OverlapPoint`. Both locals have names built on `muscestate`, which is unclear and says nothing about what they hold.

I'll drop the redundant cast and rename the locals to `wp` for the world-space point and `touchPos` for the 2D point. Behaviour is unchanged. The same component is returned, `isTrigger` is still set to false, and the overlap test uses identical coordinates. The locals are only used inside that block, so nothing else needs changing. There is no new behaviour to test. A quick play check that a touch on the object still triggers the audio logic is enough.